Players who have an open stall show nothing above their heads, so other players have no way to see a stall or open it in the world. Each role with an open stall should carry a booth above it, labelled with the stall's name plus "的摆摊". Clicking the booth should open that role's stall shop. The booth should disappear when the stall closes, so stalls can be found and used in play.

Right now `createBooth(int id)` is an empty stub. A role whose stall data says it is open gets no marker, and the stall shop only opens if something calls `stallShopCon.init` directly. I plan to look up the role with `CQGameVariable.getRole` and return quietly if it is missing. Then I take the stall data: `_cqRoleBase.myRoleStallData` when the id is the local role, otherwise `playerDic[id].otherRoleStallData`. That second lookup assumes the id is in `playerDic` once `getRole` has found it, which I probably should check.

I'll keep one booth per role in a static dictionary keyed by id, so repeated calls reuse the booth instead of stacking new ones. I only instantiate the "Global/ui/stall/booth" prefab when the stall is open and there is no booth yet, or the stored one has been destroyed (Unity's null check). I parent it to the role at a small height offset. On every call, open or closed, an existing booth is shown or hidden to match `Stall`, and its text is refreshed from `Name`, so renames and closures show up. The click handler finds the stall shop even if it is inactive, activates it, and calls `init` with that role's data. A test should find "202/booth(Clone)/Text" reading "Ember的摆摊", click the booth, and see the shop's item rows and an `item.stallMessage` request.